On a writing challenge, the text-entry screen in the built scene offers the UGC confirmation button even while the question is still empty. Confirming should only be possible once there is something to confirm. The button should stay hidden until the question can be confirmed and be hidden again when it cannot, as the photo screens now behave.

BuildTextEntry wires the device-specific inputs, the relayer's mobileInputs and tabletInputs, and the confirmationButton used for UGC writing. The TextEntryScreenView's slideInConfirmation and slideOutConfirmation fields are never set. Whatever the view does to show or hide the confirmation therefore has nothing to drive, and the button is probably left active from the start. That is why a test can click confirmationButton on an empty question.

I'll follow the pattern used for the take-photo screens. I'll take buttons.confirmationButton's gameObject and give the view two sequences built with the shared EnableSequence helper, one showing the button and one hiding it. Each is wrapped in TabMo(new SequenceTabMo(), ...) the way the pass-play feedSequence and confirmationSequence fields are, since these are view fields rather than capture-area fields. I'm assuming the view calls slide-out on entry or whenever the question becomes unconfirmable; that still needs a look. The doc comment gets a line on this. The UgcTests case should pin "SCREEN TEXT_ENTRY ... no confirmationButton" right after the screen opens, with no exceptions logged.